The tests edit role and server data files with a plain overwrite while the server or client may be reading them. A reader can catch a half-written or empty file, which makes runs flaky. Every such edit should replace the file whole, so readers see old or new content only.

In MazeTests the test loads the role with client.Role(), changes gold, and saves it with File.WriteAllText on client.RoleFile(). Other suites do the same, and also write accounts, grouppurchase.json and the TxtResData.json table. WriteAllText truncates the file and then writes into it. The server probably reads these files on its own schedule, so it can parse an empty or partial JSON document, or hit a sharing violation. Failures like that look random.

I want one shared static helper, Client.WriteWhole(path, text), rather than a fix at each call site. It probably writes to a temporary file beside the target and moves it over the original, so no one ever sees a partial file. It may need to retry briefly if the target is open. Every direct File.WriteAllText on data the server or client reads has to switch to it, in all the test files, so none are missed. A test should pin down that a reader polling during repeated writes only ever parses complete old or new content.